The two-file new-format sample log set, NEUR0001.DF1 and NEUR0002.DF1, is written out in more than one test class. Their times interleave, and the first file's "File started" record is split into a continued piece. The DLL interface tests build it in a private helper, and the window tests write the same two files by hand. Because the two copies can drift apart, tests that claim to check the same input may quietly end up testing different data. There should be one shared definition of this sample that every test uses.

In the DLL interface tests, a private NewFileSet method writes the two new-format logs into workDir and returns their paths. The first file holds a NewFileRecord with FileStarted(1) at Ms(10,0,0,0) and a ShutdownRecord at Ms(10,0,2,0). The second holds a TextRecord "second file" at Ms(10,0,1,0). The window test PreloadedNewFileSetShowsProgressThenRowsInTimeOrder repeats the same WriteNewLog calls inline and then rebuilds the paths with Path.Combine to open the form. That leaves two copies of the same fixture, and a change to one would not reach the other.

The shared test-helper class already has WriteOldSample(dir) and a helper that writes ten NEUR files. I will add a matching internal static WriteNewSample(dir) there that returns the two paths, with the same records as today. I prefer this to making NewFileSet public, because NewFileSet depends on an instance field, and the other samples already take the directory as a parameter.

Every NewFileSet() call becomes WriteNewSample(workDir): the load-listener test, the test that reloads after the old sample, and the class API test. The window test uses the returned array for OpenWith and checks that the title ends with files[1] instead of recombining the path. The data has to stay exactly the same, so the existing assertions keep their meaning. The window still shows "1 File started", "1.1 ...Continued", "2 Free text", "3 Automatic shutdown", and the file-event values stay 1, 1, 2, 16, 3, 32, 4, 0.195, 0. Those unchanged assertions are what show that the refactor did not change the fixture.